When rules are deleted in this loop, the code marks or removes the rule row and its condition rows on its own. That can drift from the normal single-rule delete and leave related data inconsistent. Deleting rules here should behave exactly like deleting one rule through the standard path.

Right now, for each row in drRow, the loop finds the matching conditions in RuleBase.DsRuleCond.Tables[0] by rule_id. It removes a condition outright if its DbStat is "I" and otherwise sets it to "D". It then treats the rule row the same way, using the last column of os.Tables[0] as the status column. A DeleteRule method that takes a rule id and a ref key-node string already exists. It probably handles conditions, any tree node and other dependents, so the two paths can diverge. I'll call DeleteRule(Convert.ToInt32(row["rule_id"]), ref sKeyNode) with a throwaway empty string instead of extending the inline code.

I still need to check two things. DeleteRule may call Delete() on the same row we are iterating, or on rows in the drRow collection, so deleted rows must not cause access errors mid-loop. The conversion will throw if rule_id is null. A test should delete several rules, some "I" and some existing, and confirm the conditions and rules end up removed or marked "D".